The map views leak DirectX resources. Each screenshot leaves its back-buffer surface undisposed if saving fails. Each black-and-white toggle replaces the box mesh without releasing the old one. These unmanaged resources should be freed predictably, so that repeated screenshots and toggles don't pile up device memory.

In this view the screenshot handler gets the back buffer with device.GetBackBuffer, passes it to SurfaceLoader.Save, and only then calls Dispose. If Save throws, for example because of a bad path or a locked file, the surface is never released. The fix is a try/finally around the save. A using block would work too, but the inline try/finally keeps the same shape as the sibling views, which need the identical fix. The black-and-white handler assigns the result of meshCreator.CreateBox straight to box. The previous mesh is never released, so each toggle leaks one. I dispose the old box first when it isn't null. The null check covers the case where no box exists yet.

The other map views have the same two patterns and get the same treatment. In the input-space view, the toggle also has to dispose the sprites and the texture, not just null them out. The toggle then calls Update, which can be reached with no snapshot, so Update must return early when snapshot is null. A test should flip black-and-white on and off before any snapshot exists and then still display correctly.